Callers cannot ask a stat filter whether it needs a board or whether its hands are grouped by postflop hand values. Formula stats, popups and the postflop diagram need this to decide what to show and when to show it, for example whether a stat is preflop-only.

The filter class already keeps per-street action lists (FlopActions, TurnActions, RiverActions) and can return its postflop group ids through GetPostflopGroupsIds. Nothing sums these up into a yes-or-no answer, so each caller would have to repeat the checks. Formula stats probably want to ask "does any named filter depend on the board / on hole cards postflop" through Any over their filters. So I add three small predicates to the filter. DependsOnBoard is true when any flop, turn or river action step exists. DependsOnHoleCardsPs is true when the group id list is non-empty. IsPreflopFilter is the negation of DependsOnBoard.

I keep them as methods rather than cached flags, because the lists are mutable and cheap to count. One edge case is a filter with postflop groups but no postflop actions. It would count as preflop and still depend on hole cards. I leave that as two independent questions. Tests should pin down three cases: an empty filter is preflop, a single river step makes it board-dependent, and groups alone toggle only DependsOnHoleCardsPs.